The headless script runner's entry point is hard to read because its locals have cryptic names. There is an index called `data` that looks like a folder, a split command line called `w`, and a local number parser called `X` that reads like a coordinate. Anyone adding a new script command has to decode these before touching the switch. The names should say what each value is. The observable behaviour must stay exactly the same: the same commands, arguments, echo output and handling of `--data`, so that existing scripts and their expected transcripts keep working unchanged.

Main finds the position of "--data" in args and stores it in `data`. When that position is not negative, it sets EngineHost.DataFolder to the full path of the argument after it. It then picks the script as the first argument that is neither "--data" nor that folder value. The loop splits each line into `w`, skips blank lines and lines starting with "#", and echoes the rest. It then dispatches on `w[0]`, using a local function `X(i)` that parses `w[i]` as an invariant-culture float. None of this is wrong. The trouble is the names. `data` holds an index, not data. `X` suggests an x coordinate even though it also parses the second tap coordinate and the wait duration. `w` tells a reader nothing.

I plan a rename and nothing more. `data` becomes `dataAt`, which says it is a position. `w` becomes `words`. `X` becomes `Number`, because that is what it returns regardless of which argument it reads. I considered deeper restructuring instead, such as a proper argument parser or a command table to replace the switch. That would change behaviour in corner cases and make any regression much harder to review, so I am keeping the control flow, every `case` label, the `Frames` counts and the message strings as they are.

The edge cases stay exactly as they are now, and I am deliberately not changing them here. If "--data" is the last argument, `args[dataAt + 1]` still throws. A script path that happens to equal the data folder value is still filtered out by the `Find` predicate. A missing numeric argument still throws inside `Number`, and the "answer" command still joins everything from the third word onward. I need to make sure the rename reaches every use. That includes the lambda in `Array.Find`, the `string.Join` call in "answer" and the default branch's "Unknown command" message. It also includes the single use in the `Enum.Parse<KeyCode>` line. Whether other files in the project refer to these locals is moot because they are method-local, but the other files changing alongside probably deserve a look for similar renames.

A test should run an existing script end to end, with and without `--data` and also from standard input. It should assert that the transcript is byte-for-byte identical: the "Scene loaded:" lines, the "> " echoes, the screen listing and the prefs dump. It should also pin that an unknown command still prints "Unknown command: " followed by the first word, and that "quit" ends the run.